In the SD Charts property resolvers, the value read from "SD Charts_ChartType" is held in a local called `widget`, and the composite resolver's fields carry an unclear `my_` prefix. These names make the visibility and validation logic harder to follow. Rename them to say what they hold, without changing any behaviour.

In `ChartTypePropsVisibleResolver.IsVisible`, the code reads "SD Charts_ChartType" into a variable named `widget`. It then compares it, ignoring case, against "pie" or "timeline" depending on `_isPieChart`, and returns true when the value is null. The value is a chart type, not a widget, so I'll rename the local to `chartType`. `GenericChartFieldVisibleResolver.IsValid` uses the same misleading `widget` name for the lowered chart type, so it should get the same rename for consistency. In that class I'll also rename `my_chartresolver` and `my_fieldresolver` to `chartResolver` and `fieldResolver`, in the constructor, `GetDependencies`, `IsVisible` and `IsValid`.

This is a rename only. The null check, the case-insensitive `Equals`, the `ToLower` comparison with "pie" and the attribute checks must stay exactly as they are. Existing tests for visibility should still pass unchanged: a pie resolver visible only for "pie" in any case, a timeline resolver only for "timeline", and both visible when the property is null. Tests for the pie-only validation rules should likewise pass unchanged.